The symbology panel for a renderer with several size visual variables throws an exception when none of them is on the X-axis. It should use the first size variable instead, as it already does for a single variable. A few places also reach into backing fields where the public properties should be used.

When more than one size variable exists, the code picks the one whose Axis is SizeVisualVariableAxis.XAxis by calling First with a predicate. First throws if nothing matches, so a renderer whose size variables cover only other axes crashes the panel. The following null check, which falls back to sizeVariables.FirstOrDefault(), can never run in that case. Switching to FirstOrDefault lets a missing X-axis variable come back as null, and the existing fallback then takes over. That is less code than adding an Any check before the call or a try/catch around it, and it matches what the comment intends: prefer X-axis, otherwise take the first. The cast to CIMSizeVisualVariable inside the lambda still assumes every item is that type, and I leave that as it is.

While I'm here, IsSizeBounded should read MaximumSymbolSize rather than _maximumSymbolSize. The marker-building loop should also add to StyleItems rather than _styleItems. Probably the getters return the same fields, but I'll confirm neither one does extra work. A test should give two size variables with no X-axis entry and check that the first one is used without an exception.